The tests can't tap an image by its file name through the host, so this test file keeps its own private helper. The helper finds the first Image whose FileImageSource file matches, taps it, then waits for idle. Other tap targets, such as "cmdCopyPin", already go through Host.Tap. I want Host.Tap to accept an image file name like "copy.png" or "print.png" too. That way every test taps icons the same way it taps named controls, and the local workaround goes away.

Today TapImage walks the descendants of Host.CurrentPage and takes the first Image whose Source is a FileImageSource with a matching File. It passes that image to Host.Tap and then calls Host.RunUntilIdle. Named controls are tapped with Host.Tap("cmdCopyPin") directly. The reason for the separate helper is probably that the host's string-based tap resolves only by control name and knows nothing about image sources. I'd rather widen the host's lookup so a string can also match an image's file. The other option is keeping a helper in each test file, and that spreads the same tree search around the suite.

So the host's string overload probably needs to fall back to Image elements whose FileImageSource.File equals the string. Which match wins when one name fits both a control and an image, or when several images share a file, still needs a look. Today the helper simply takes the first match. The host should likely fail clearly when nothing matches, not tap nothing.

At the copy and share call sites I keep an explicit Host.RunUntilIdle after the tap, because the clipboard and Shared assertions depend on the handler having run. At the print taps I follow with AnswerWith("OK") alone and no idle call. I assume AnswerWith or the later alert wait already drives the host. I should confirm that. The existing assertions for clipboard text, shared text and the printed serial lines will check that image taps resolve through the host.